The load tests cover the add-in connection paths in a scattered way. One theory checks the already-open and StartUpExcel cases. A separate fact checks the case where the add-ins are found nowhere, with its own copy of the setup. The already-open case also points StartUpExcel at a made-up folder instead of a real folder that lacks the add-ins. I want one test that covers each way the add-ins can be found, and the case where they are not found, with one consistent rule for the expected status and for whether SaveTemplate is enabled.

Today LoadConnectsTheAddInsAndHooksExcelsEvents takes only alreadyOpen. When the add-ins are already open, it sets StartUpExcel to "C:\\Nowhere" and opens DPPICONVERT.xla by hand. Otherwise it points StartUpExcel at Folder. Both cases expect "Status: Registered" and an enabled SaveTemplate after Sample.xlsx opens. LoadWithoutTheAddInsHooksNothing repeats the Install.Main call with Path.GetTempPath() and expects "Status:" and a disabled SaveTemplate. That makes two tests for one behaviour. The already-open case also mixes in a second variable, a StartUpExcel folder that probably does not exist, which the no-add-ins test never uses.

I am adding an inStartUpExcel parameter that decides whether StartUpExcel is Folder or the temp path. The temp path is the same folder the separate fact already trusted to hold no add-ins. Whether the add-ins connect then follows from one rule: connected is alreadyOpen || inStartUpExcel. Both the status label and SaveTemplate.Enabled are asserted against that value, so the separate fact can go. I run three cases: already open only, StartUpExcel only, and neither. I leave out the case where both are true, because either one alone is enough to connect and that case would add no new expectation. A short comment records that the add-ins are found either by their test macro or by opening them from StartUpExcel, and that otherwise nothing is hooked.

ThisAddIn is changing from a partial class to a plain class that keeps its constructor taking an Excel.Application. I still need to check that nothing else relied on the other partial half, so that Start() still builds the ribbon as before. The test should pin down both the label and the SaveTemplate state after a workbook opens in every case.